Team indices are spelled several ways across the game. The PVP setup code adds allies and enemies and looks up their teams with one enum. The village and window code uses others: a nested user-team enum on the team manager, a job-manager team type, and an alliance team type. All of them mean the same two slots: the player's side and the opposing side. The PVP info code should name its teams with the same shared ally/enemy identifiers the rest of the project is moving to. That way a team index means one thing everywhere, and a mismatch between the registering code and the lookup code cannot silently put actors on the wrong team.

PVPInfo creates actors from neighbor JSON through StaticFunction.CreatePvpActorByNeighborData. It registers them with teamManager.AddActor, passing (int)ActorTeamKind.FIRST for the ally list and (int)ActorTeamKind.SECOND for the enemy list. It does this in two pairs of loops. Later, when waking the AI, it finds actors by guid in teamManager.GetTeam((int)ActorTeamKind.FIRST) and GetTeam((int)ActorTeamKind.SECOND). Every use casts to int, so the team manager only ever sees a number.

The problem is naming rather than behaviour in this file. Other files reach the same team slots through TeamManager.UserTeamID.USER_TEAM_ID_1, JobManager.TeamType.ONE and TeamType.ALLIANCE. Those files are being moved to a single TeamID enum with ALLY and ENEMY. I want PVPInfo to join them, so a PVP ally is found by code that asks for TeamID.ALLY elsewhere, such as the colosseum window's GetPlayerActor call.

I could leave ActorTeamKind in place and rely on its values lining up. But then the old enums stay in use, and anyone reading must check that FIRST and ALLY share a number. Replacing each ActorTeamKind.FIRST with TeamID.ALLY and each SECOND with TeamID.ENEMY keeps the int cast and every call shape as it is. Only the enum name changes, so the risk stays small. The key check is that TeamID.ALLY and TeamID.ENEMY really have the numeric values FIRST and SECOND had. If they don't, PVP actors would land in different team slots than before. The ally/enemy meaning would still hold across this file, because registration and lookup change together. I still need to confirm the values in the TeamID definition.

Every reference has to move at once. If only the AddActor calls changed and not the GetTeam lookups (or the reverse), a value mismatch would make the guid search come back null. Then the `army != null` guard would quietly skip waking the AI. After this, I should search the project for remaining ActorTeamKind uses and decide whether that enum can go. I also need to check that other PVP code, such as the HUD or result logic that reads teams, uses the same identifiers.

A test should start a PVP match from ally and enemy JSON lists. It should check that each actor ends up in the team GetTeam returns for its TeamID. It should also check that the AI activation step finds every living actor by guid for both sides. Finally, it should confirm that window code looking up TeamID.ALLY by guid finds the same actors PVPInfo registered.